The IPMI bridge can hand back data from an earlier exchange. When a reply carries no data bytes, such as a write or a zero-length read, the caller still gets whatever the previous read returned. Such replies should come back as null, so stale bytes are never mistaken for fresh device data.

In the IPMI protocol's response handling, after the sequence byte check (response[5] against m_counter - 0x04), ResponseData is only assigned inside the branch where full_received - 10 is greater than zero. A reply with no payload skips that branch, so ResponseData keeps the previous exchange's bytes. The bridge then returns them from WriteMasterData or a zero-length ReadMasterData. I could clear the field in each bridge method, but that repeats the fix at every call site and misses future ones. Resetting ResponseData to null right after the sequence check, before the length test, covers every caller in one place. Earlier error returns still leave the field untouched. Callers probably check the result first, but that still needs a look.

The test should run a real five-byte read and then a zero-length read, and assert null, so that leftover data would show up. It should also assert that WriteMasterData returns null. I also want to pin down that ProgramData with an empty array after ProgramStart(true) throws IPMIOperationException with ProtocolException 0xC7.